The EOS-USB exposure control plugin contains several redundant casts to int. One appears where the UI lock status command is sent to the camera, and others appear where the ISO, shutter speed (Tv) and aperture (Av) values are copied from the camera's property description into their lists. The values are already Int32, so the casts add noise and set off compiler or analyzer warnings. The code should be cleaned up so it reads plainly and builds without these warnings. Behaviour must stay exactly as it is.

In the ISO, Tv and Av loops, the code reads entries from propDesc.PropDesc into tempList, which is declared as Int32[]. It then passes each tempList[index] through an explicit (int) cast before adding it to isoList, tvList and avList. In C# int and Int32 are the same type, so these casts do nothing. The EdsSendStatusCommand calls that apply CameraState_UILock pass a literal zero written as (int)0. Plain 0 is already an int literal, so that cast is pointless too. Nothing here is broken at runtime. The casts only clutter the code and draw redundant-cast warnings.

I'll drop the casts and keep everything else as it is. The other option the code suggests would be to change the Int32/int usage to one spelling throughout. That goes beyond what is needed and touches more lines. Removing the casts is enough to silence the warnings without changing any type.

The literal-zero argument is the one place to think about overload resolution. If EdsSendStatusCommand had an overload taking an enum or a different numeric type, a bare 0 could bind differently from (int)0. This matters because a literal 0 converts implicitly to any enum. I should check EDSDK's declarations to confirm that only one signature takes an int parameter there. The same reasoning covers both call sites, the one in the session-opening path and the one after the camera pointer check. The list Add calls have no such risk, since the element type already matches. No other files need to change. Testing is mostly compilation plus a check that initialization still fills the three lists and that the UI lock command is still sent with the same argument.